In the loop that sorts exercises into strength and cardio test groups, the local variable is called testID, and the comment talks about a "test ID of 0". The value actually comes from GlobalData.ExerIDTestID_MachineID and is used as a machine ID, both for the machine type lookup and as the dictionary key. The name should say that, so readers stop confusing test IDs with machine IDs.

For each exercise ID the loop calls GlobalData.ExerIDTestID_MachineID. A value of 0 means no mapping, so it skips the exercise. Otherwise it opens a UnitOfWork and asks uow.Machines.GetMachineType for the device type. It then adds the exercise under that key to _strengthTest or _cardioTest, and silently drops any other type. The value is a machine ID everywhere it is used: in the method name it comes from, as the GetMachineType argument, and as the dictionary key. Only the variable name and comment call it a test ID. This is a pure rename, machineID in place of testID, plus the comment updated to say "machine ID of 0".

I keep the logic as it is: the 0 check, one query per exercise in its own UnitOfWork, and unknown device types dropped without notice. The variable is local, so nothing else has to change. Behaviour stays identical, so existing tests of the grouping should pass unchanged. A test should pin that the key in each dictionary is the mapped machine ID, not the exercise ID.